When short descriptions are loaded from catalog references, a reference whose converted text ends in a hyphen keeps its hyphens. The clean-up step runs but its result is never used. The translation code also reads the description-load mode straight from the options backing field. If that field has not been populated, the mode is wrong or the code fails. The short label should come out without the hyphens, and the load-mode choice should follow the options that are currently in effect.

In the SOLO_REF_CATALOGO and DESC_REFERENCIA branch, the code builds descripcionCortaEstablecer from the raw reference or from articulo.Referencia with underscores turned into hyphens. When that text ends with "-", it calls Replace("-", "") but throws the return value away. Strings are immutable, so nothing changes and the hyphens reach the label. The fix is to assign the result back to descripcionCortaEstablecer.

Note that this call strips every hyphen in the string, not only the trailing one. That is what the existing call asks for, so assigning the result makes it take effect as written. Whether only the trailing hyphen should go is worth a separate look.

The second problem is where the load mode comes from. The outer guard, the first switch, and the later check and switch that decide whether a long description stops the short label all read this._Opciones.TipoCargaDescripcion. A public Opciones member exists. It probably does something the raw field does not, such as supplying defaults or lazy initialisation. Going through the backing field skips that, and it also risks a null reference. I want every read of TipoCargaDescripcion in these paths to go through Opciones, so the mode is decided in one place. I still need to check what Opciones does on access and whether other uses of _Opciones in this class need the same treatment.

For tests, one case should give a reference whose underscore-converted form ends in a hyphen and assert that the resulting short description has no hyphens. Another should cover SOLO_REF_CATALOGO with no matching article and confirm the raw reference is used. A third should set the mode only through Opciones and check that each branch, including NO_ESTABLECER and the early break when a long description exists, follows that setting.